The vehicle-supplement data-access code has collected SQL text that no method runs any more, plus using directives that nothing in the file needs. A reader has to work out which queries are live. Dead queries such as the vehicle-ID lookup limited to fleets expiring this calendar year or later look as if they still shape behaviour. I'd like this file, and its neighbours in the data layer, trimmed to what is actually used, with no change to what any query or method does. Readers and reviewers should then be able to trust that every SQL string here matters.

This class in IRPDataLayer.Standard.Dao carries a private string, FETCH_VEH_SUPP_DTO_VEH_ID. It selects MCS_IR_VEH_SUP rows for a VEH_ID, keeps only fleets whose FL_EXP_CCYY is at least year(getdate()), and picks the row at the highest SUP_NBR through a correlated subquery. As far as I can tell, no method in the class builds a command from it, so it is probably dead. An identically named field elsewhere in the namespace holds a different, unfiltered query, so I must not confuse the two. Before I delete it, I need to search the whole class, including any partial parts, for references. The file also imports IRPDataLayer.Standard.DTOs, Utility.Standard.DataAccess, the Dao.Helpers and Dao.Implementation namespaces, Utility.Standard.Exception and Utility.Standard.DTOs.Documents, and none of them seem to be used.

I'm deleting the dead text rather than fixing it, even though the query has odd spots. One is the unqualified FL_NBR inside the subquery, which probably binds to the inner alias. Another is the dependence on the server clock. Correcting SQL that never runs would only suggest it matters. For the same reason I'm leaving the live constants around it untouched, including VEHICLE_EXISTS_IN_PREVIOUS_MAX_SUPPLEMENT and the string.Format query that follows it. The remaining usings are Utility.Standard.DataLayer.Abstract, System, System.Data.SqlClient, Utility.Standard.Util and Utility.Standard.Interface, and they stay because the base class and the connection code depend on them.

The same sweep covers sibling DAOs. It drops unused constants such as UPDATE_VEH_SUPP_TEAR, SQL_FETCH_SUPP_DETAILS_PREV_SUPP and the special-fee statements, removes unused imports, and makes VehicleFeeDaoSql partial. Each removal needs the same reference check. There is no runtime behaviour to test here. The real check is that the solution still compiles without unresolved types or missing members, and that the existing DAO tests, if any, still pass unchanged, which shows the live queries are untouched.